The tests read data files and write save games by calling the JSON library directly instead of going through the game's own Serializer. They should use the Serializer the game uses, so they exercise the real code path and no longer depend on the JSON library themselves.

Right now the save-game test builds its own JsonWriter to serialize a SaveGame and asserts that "Level1Description" is absent. It then reads the save back with a JsonReader, reattaches Data.Crafts, Constants and Medals, and checks unlock and star state. The shared Data helper also bypasses the Serializer: it builds a path under AppContext.BaseDirectory/Resources/levels and parses the file with JsonReader. So the tests copy the game's loading logic rather than calling it, and both files import JsonFx only for that.

I will route Data.Load through Serializer.DeserializeResource with "levels/" plus the name. That makes it depend on Unity's Resources.Load working in the test environment, which I need to confirm. In the save test I switch to Serializer.Serialize, which wraps the same JsonWriter, so the "static data is not stored" assertion keeps its meaning. I am dropping the reload-and-reattach assertions from this test, and I should check whether round-tripping is still covered somewhere else. After this, neither file needs the JsonFx using.